The service and procedure classes for portalcorredoressdob_level_detail spell out fully qualified framework names: service contract and behavior attributes, concurrency mode, the context type and the thread-pool call with an explicit delegate wrapper. This makes the file noisy and harder to read and review next to the rest of the code. I want it written with short type names and plain method-group delegates, with no change in behavior, contract namespace or concurrency settings.

Right now the class attributes use System.ServiceModel.ServiceContract and System.ServiceModel.ServiceBehaviorAttribute with System.ServiceModel.ConcurrencyMode.Multiple. The constructor builds a GeneXus.Application.GxContext. The background entry point queues executePrivateCatch on System.Threading.ThreadPool, wrapped in an explicit new System.Threading.WaitCallback before it goes to GXProcedure.PropagateCulture. None of that qualification is needed if the namespaces are imported. I plan to drop it and pass executePrivateCatch as a method group. The AspNetCompatibilityRequirements attribute stays as it is. The ServiceContract namespace string and the Multiple concurrency mode must stay exactly the same, because clients depend on the contract namespace.

This only compiles if the file's using directives (or project-wide imports) already bring in System.ServiceModel, System.Threading and GeneXus.Application. I still need to check that, since I am not touching the header. I also need to confirm that PropagateCulture's parameter is a WaitCallback and is not overloaded in a way that would make the bare method group ambiguous. I must also check that no other ServiceContract, ConcurrencyMode or GxContext type is imported that could bind instead. There is no runtime behavior to test. A clean build, plus a smoke call of the REST service and of the queued submit path, is enough to show nothing shifted.